When I tap while a note is in the hit zone, the note doesn't disappear and the zone stays flagged as occupied. The score label also shows the total from before the hit instead of after. A hit should remove the note, clear the zone, and show the updated score.

The hit branch runs when Button3d's ClickEpontos reports Enter as true. That check correctly looks at the zone's component, but the follow-up uses this component's own fields. Destroy(AtualBall) and Enter = false act on the tapped button's copy of AtualBall and Enter, not the zone's. So the zone's note is probably left alive, and its Enter probably stays true. A later tap could then score again or stop a miss from being counted. The label is built from Points, which is read before the 9 is added, so "Points: 18" appears while 27 is stored. The existing comment describes that lag, and I'm dropping it.

I'm going to route the destroy and the Enter reset through Button3d.GetComponent<ClickEpontos>(), matching the condition. The label will show Points + 9, so it agrees with what PlayerPrefs holds. Resetting Erros to 0 stays as it is. A test should check four things after a tap in the zone: the note is gone, the label reads "Points: 9", Erros is 0, and the error sound isn't playing. A second tap once the zone is empty should leave the label unchanged and count one miss.